The activity editors in the designer still describe their choice-list properties and string results as MobileObjectType.String. The type is now called Text. Every activity editor, including ShowFlyout's ViewType and ViewName pickers, should use the current name so the designer builds consistently against the renamed enum member.

In the ShowFlyout editor, when the variable info is a data item, two simple property editors are built with ActivityEditorSettings typed as MobileObjectType.String. The first is ViewType, which uses ValidViewTypes as its valid values and sets InvalidateEditorOnChange. The second is ViewName, whose valid values come from GetValidNames. The same String value appears across the sibling editors. ShowPreview, Synchronization, ShowInput, ShowLookup, Text, Geolocation and DocumentEditor all use it, and some GetResultInfo overrides also return ActivityVariableInfo with Type = String. The enum member is being renamed to Text, so every one of these references has to move together, or the project probably won't compile.

The change is a mechanical rename. The valid-value lists, the InvalidateEditorOnChange flags and the extra constructor arguments such as ShowLookup's dataItemVariable all stay as they are. I still need to check any remaining String references in editors that haven't been updated yet, and any serialized or persisted enum values that could depend on the old name. A test should confirm that the ShowFlyout editor still offers the same ViewType and ViewName choices, and that result types resolve to Text.